The promotion screen gets several things wrong. The minimum-pieces notice does not show the "Mínimo de N peças." text. On phones that use a comma for decimals, prices stored as "2.5" are read as the wrong number. A VARIADA promotion with several free-choice groups refuses to lower its promotion count even when the picks still fit. The "Inclui …" summary can drop a group whose label is contained in another label. Totals, limits and summaries should be right on every device and for any mix of groups.

Start with the MinimoPeca getter. It builds the "Mínimo de {0} peças." string from Restaurante.PromocaoDia.MinimoPeca, then throws the result away and returns _minimoPeca. So the property only ever returns whatever the setter last stored, or null. The getter should assign the formatted string to _minimoPeca before returning it. That leaves the setter with no visible effect, but stops it from hiding the live value.

The valor calculation has a different problem. It calls float.Parse on ValorPeca for COMBINADO and on ValorUnico for VARIADA with no culture, so the current culture is used. The prices are stored with a dot. On a comma-decimal device "2.5" therefore parses to the wrong value, because the dot is taken as a group separator, or it throws. I want InvariantCulture passed at both calls here. The same fix is needed in Promocao.ValorTotal and in ItemPromocao.ValorTotalPromocao, so all three totals agree. I also need to update the comments that describe parsing with the current culture. A test should switch CurrentCulture to one with a comma decimal and a dot group separator, set ValorUnico to "2.5", and check ValorTotal against the expected product. It must restore the culture in a finally block.

PodeReduzirQuantidadePromocao sums QuantidadePedida over the items that have a QualquerSubtipo. But for the per-promotion limit it simply keeps the QuantidadeMaxMin of the last such item. With two groups, such as 4 Sushi and 1 Temaki, the limit becomes 1 and not 5. Two promotions then look too small for 10 picks, and reducing is refused wrongly. The limit should add each label's QuantidadeMaxMin once, the same way PodeEscolherPromocao treats the groups. I plan to track the current label and add the item's QuantidadeMaxMin whenever it differs from the previous free-choice item's label. That assumes entries of one label sit next to each other in ListaItemPromocao, which I still need to confirm in how the list is built. A summed limit would not fit a label that shows up again later. The doc comment must now describe a summed limit. The test should keep the existing true at 10 and false at 1, and add a case where 2 promotions hold 2 × (4 + 1) = 10 picks.

In both places that build the "Inclui …" text, a label is skipped when incluiPromocao.Contains(item.Subtipo). That is a substring test on the text built so far. It skips a label found inside an earlier label, and also one that happens to appear in the prefix or in a number. The intent is only to drop repeated free-choice entries. So I'll check whether any earlier entry in subtipoQuantidade, via Take(i), has an exactly equal Subtipo. The i == 0 and i == 1 branches that choose the separator stay the same. The sushi/sushi/temaki example should still give "Inclui 10 sushi, 2 temaki", and the comment loses its note about substrings.

The VARIADA group limit in the ItemPromocao.QuantidadePedida setter is related. QtdEscolhida starts at zero and only grows when another product shares the QualquerSubtipo. An item that is alone in its group therefore refuses any positive quantity. It should start at the item's own QuantidadeMaxMin times quantidadePromocaoPedidaVefificada. A test can add a lone "Uramaki" with a limit of 2 and check that setting 2 sticks.

For edge cases: with no free-choice items the limit stays 0 and the picked count is 0, so reduction is still allowed. Null or non-numeric prices still throw, as before. Only the decimal separator handling changes.